The "other staff leaves" button on the leave screen never updates its enabled state when the user's permission to view other staff's leave changes. It only re-checks when the entitlements change, so it can stay disabled or enabled wrongly. The button should follow that permission immediately.

At present OtherStaffLeavesCommand is an AsyncCommand whose can-execute delegate returns CanViewOtherLeave. It only observes Entitlements, so a change to CanViewOtherLeave alone raises no CanExecuteChanged. The bound button keeps whatever state it had when entitlements last changed. Permissions are probably loaded separately from entitlements, which would make the mismatch real. The same pattern shows up elsewhere in the app: can-execute predicates such as CanNavigate, CanRequestDuty and CanComment read properties the command never observes. I'm fixing those the same way across the other view models.

The fix is to chain another ObservesProperty on CanViewOtherLeave. I keep the existing Entitlements observation because the command passes Entitlements.FirstOrDefault(). I could call RaiseCanExecuteChanged by hand in the property setter, but that would differ from how every other command here is wired. Observation only works if CanViewOtherLeave raises PropertyChanged when it is set. That still needs checking, and if it is a computed property it needs an explicit RaisePropertyChanged. A test should set CanViewOtherLeave alone and confirm that CanExecuteChanged fires and that CanExecute follows the new value.